When a multi-item price table is saved, its summary grid XML is written under the same file name as the ordinary total price grid, and the HTML step reads it back from that name. The multi-item summary should have its own file, used the same way by saving, HTML conversion and the checks that decide whether a saved bid can be reopened.

Right now SaveData calls SaveGridXML(path), then builds path1 from Consts.BidEditPath and _btInfo.TotalPriceGridXMLFileName and passes it to ExportTotalXML. It then calls ConvertMulGridFromXMLToHTML, which reads gridTotalXMLpath from that same file name. The comments say order matters, because the HTML step reads back exactly what SaveData just wrote. So the writer and the reader must move to the multi-item summary name, MulTotalPriceGridXMLFileName, together. If only one moves, the conversion would read a stale or missing file. The multi-item grid file (MulPriceGridXMLFileName) and the HTML outputs keep their names.

This file is not the only one using the name. The other price-table control, which has the same save and convert pair, and the two forms that test File.Exists on the three data files before reloading all need the same name. Otherwise a freshly saved bid would look incomplete when reopened. In the same pass the companion code switches from SubjectSubItemList to SubjectSubItem, which I have to follow. Bid folders saved before this change only have the old file, so the existence checks will reject them; that still needs a look. A test should save a multi-item table and confirm that the summary XML lands under the new name and that the generated HTML reflects it.